Tapping a topic in a category list, and opening the push-tag or push-reminder menu entries, does not land on the right screen. A topic should open a list of its places and routes, and both push functions should open the push message view. Today these entries do not route correctly.

The main view picks which view to build by switching on Gem2GoFunktion. Under "Push Nachrichten", only PushList_Stadt and PushList_Quartier set keepMenuOnStack to false and build the push master-detail view. pushtags and pushreminder need that same handling, so I add them as case labels there. The category list's ItemTappedFunction now falls back to getThemaPoisRoutes for plain topics, and getNodeGruppenPoisByTextsuche already returns it. Yet no branch of the view-creation switch handles getThemaPoisRoutes. It belongs with topicWithContent and the ACO waste lists, which build a themaListView, because that list can show both poiItem and routesListListItem taps.

Adding case labels is cleaner than special-casing these functions at the tap sites. I still need to check that themaListView's loader knows how to request getThemaPoisRoutes. A test should assert which view type each of the three functions produces, and that the push cases leave keepMenuOnStack false.